The main-window run drives the program through Main with a session given on the command line. It walks the menus and closes the window, but it never exercises File > New, Save As, Open or Close the way a user would, with their file dialogs answered. So JOBS.md items 2 and 3 have no coverage through the real menus. The run should also show that opening a result as a new session, saving it, and reopening it gives back the same values. Answering "Yes" to the save question on Close should save a new session. Cancelling New and Open should leave the window without a session.

Today the run has two steps, WithSession and WithoutSession, each on its own 1500 ms tick. A separate 300 ms Closer timer closes every modal, visible form it finds and records its view class in Shown. That is fine for About or template dialogs, but it means any file dialog opened by New or Open is shut the instant it appears. That is too aggressive for what I want. The comment I am adding records that closing a file dialog on the same tick it appears deadlocks Mono. Also, a step that wants to answer a dialog itself would have it stolen from under it.

So I add a step, NewSaveAsOpen, between the two existing ones. It uses the Answers helper from ReportTemplateTests to type file names and click "Yes". It is probably a disposable that answers the next dialogs in order. During that step an Answering flag keeps the Closer away. For the rest of the run the Closer remembers forms in a Seen set and only closes a form on the tick after the one that first saw it. That gives Mono room to finish showing the dialog. It costs some wall time, so I raise the timeout from 30 s to 60 s rather than risk a spurious TimeoutException.

The step imports a result through SessionTests.ImportedResult, then does New with it and records a values string. Save As goes into a run1 folder, then Close, Open of run1\run1.lra, and the values are recorded again. Finally, New plus Close answered "Yes" with a run2 folder exercises the save-on-close path. The values string combines the sum of Monitor_meter values with each result's file name and absolute start time. That is a cheap fingerprint that survives a save/load round trip. I strip directories from ResultName, replacing backslashes first, because the saved copy lives elsewhere. Failures are caught into FileMenuFailure so one broken step doesn't take down the whole fixture and the other facts still report.

Saving sessions pushes entries into the recent-files list. So the existing check that File0 equals the command-line workspace no longer holds; that entry would be shifted down. I read File0 through File3 into a list, and the assertion becomes Contains. Four is an assumption about how far the command-line session has moved down. The run saves two new sessions, so it should still be within the first four.

WithoutSession now also clicks New and Open with nothing answering. The Closer closes each file dialog, and both should show up as DialogForm in Shown. The result count afterwards must be 0, since a cancelled dialog opens nothing. The later clicks happen after Answering is reset in the finally, so the Closer is active again for them.

The new fact should pin several things. There must be no failure. The values must be exactly "26;res.lrr 1114164000;": the two CPU points 12.5 and 13.5 and the 10:00:00 scenario start. SavedAs must end in run1\run1.lra, and the reopened workspace must equal it. The reopened values must equal the new ones. run2.lra must exist after the "Yes" close, and zero results must remain. The menu fact gains two DialogForm entries and ResultsAfterCancel of 0. The header comment and the JOBS.md reference widen to items 2 and 3.